The event provider classes in the RendaVan namespace fail to compile because their Dispose methods call Finalize directly, which C# does not allow. They need to build again, and Dispose should still run the same cleanup once and stop the garbage collector from repeating it.

Every event provider's Dispose does the same two things. It calls Finalize, written as this.Finalize() or Finalize(), and then calls GC.SuppressFinalize(this). The comments in several of these classes say this pattern is deliberate: run the cleanup explicitly, then keep the collector from running it a second time. The problem is that C# rejects any direct call to Finalize, so these classes do not build. The cleanest fix would be to move the destructor body into a shared private method and call that method from both places. That means rewriting each destructor, though, and it touches many classes across many files. I would rather make a one-line substitution in every Dispose, in this file and the others. It looks up the instance's non-public Finalize through GetType().GetMethod with BindingFlags.Instance | NonPublic and invokes it. The GC.SuppressFinalize call that follows stays as it is.

There are some edge cases. GetType() returns the runtime type, so the lookup resolves to the most derived protected Finalize override. Exceptions thrown inside Finalize will now arrive wrapped in a TargetInvocationException, so I should check whether any caller depends on the original exception type. The change is also probably worth revisiting later in favour of the shared-method approach. A test should build the project, dispose each provider, and check that the cleanup ran exactly once, including after a forced collection.